A message whose header declares a body size of zero is never delivered. Zero-length messages are valid: a text message with empty content, or a typed payload with no bytes. The decoder stalls or discards them today. They should parse at once, like any other message.

Once the header is parsed and the decoder sits in S_HEAD, it checks bufferIn.ReadableBytes and returns if there are none left. This is where a zero-size body breaks. If the header was the last thing in the buffer, the decoder waits for bytes that will never arrive. The text-body path fails the same way. It computes need as head.size minus pos, and need is 0 when head.size is 0, so the need <= 0 guard logs "Parse body failed" and resets pos. The other body path does the same through Math.Min(head.size, canRead). So an empty body either hangs or gets logged as a failure.

I don't want to loosen those guards in general. They still catch real underflow or truncation for non-empty bodies, so I only exempt head.size == 0 in all three places. The rest of each branch then has to handle zero length correctly, with no read, an empty string or empty buffer, and pos reset. I need to check that. Tests should pin down a header-only frame followed by end of buffer, a zero-size frame followed by another frame, and a non-empty frame that still waits for missing bytes.